When the saved ST highlight set (the Global.STHighLightSet setting) holds more colour entries than there are colorized token types, the configuration dialog does not load correctly. Extra entries should be ignored, so the token-type list still shows exactly one row per token name.

The colour loader splits ColorString on '|' and ColorNames on ','. It sizes the CustomDispColor array to the larger of the two counts, then loops over every colour entry. If a stored set has more entries than there are token names, the array ends up longer than the name list. Whatever fills lbTokenTypes from it probably goes out of step with the names, or reads slots that have no name. I will size the array by the token names alone and loop only up to the smaller of the two counts. Padding the names to match would keep meaningless extra rows, so I rule that out.

The other case, fewer colours than names, still leaves trailing slots unset. That needs a look where the array is consumed. For the test, I write a set of 16 identical entries, open the dialog, and assert that lbTokenTypes has exactly as many items as CPDevConfig_STColorizedTokenNames has comma-separated names.